In the new detail payment form, if a category filter is active and I remove a supplier line, every line from the other categories is lost. Only the filtered subset gets saved. Removing a line should drop just that one line and keep all the others when the payment is submitted.

In the minus-button handler, the code cancels the edit and removes the selected row through paymentDetailBindingSource.RemoveAt. After the if block it then reassigns paymentDetailStoreList to whatever list the binding source has as its DataSource. When a category filter is active, that bound list is only a copy of the lines in one category. The reassignment therefore replaces the full store list with the filtered subset, and lines from the other categories are gone at submit. Without a filter the two lists are probably the same object, so the bug only shows under filtering.

My fix is to keep the store list as the master list. I take the row's DataBoundItem before RemoveAt, call RemoveAt, and then also remove that same item from paymentDetailStoreList. I drop the reassignment entirely. When nothing is filtered, the second Remove is probably a no-op, because the item is already gone. It is harmless either way.

The same handler in the XML variant form needs the identical change.

A test should do the following. Create suppliers in two categories. Filter to one category and remove a line. Clear the filter and submit. Then assert that the remaining lines from both categories are saved.